The test setup that copies the built srtcutter files into a temporary directory spells out the file list twice: once with Caption2Ass.exe and once without. Keep a single list, so that adding or renaming a file means editing one place and the two cases cannot drift apart.

Right now the loop picks between two array literals with a ternary on withCaption2Ass. Both literals begin with "srtcutter.exe" and "srtcutter.exe.config". The only difference is whether "Caption2Ass.exe" comes third. Each file is then copied from AppDomain.CurrentDomain.BaseDirectory into the fresh temp directory. Because the shared names appear twice, a change to one list can quietly leave the other behind.

I'll write one array with Caption2Ass.exe as its last entry and apply Take(withCaption2Ass ? 3 : 2). Take needs System.Linq, so I still have to check that the file imports it. A Where filter on the file name would also work, but it reads worse for a simple "include the optional last file" rule. The catch with Take is that the counts depend on the order: Caption2Ass.exe has to stay last. Tests that build the directory with and without the flag should confirm that exactly two or three files show up, and that Caption2Ass.exe is missing when the flag is false.